Click results from the Imb controls plugin do not line up with the other control plugins. When it cannot handle a control type it reports a misspelled "not implemented" code. When the parent grid of a header or cell is missing it reports a generic unexpected error. The Prj and Infragistics plugins each use their own codes for the same two situations. Callers that act on a click result need one shared vocabulary for "this isn't supported" and "the target control could not be found", so all plugins should report those two cases the same way.

Today the Imb plugin's LeftClick(Control, WinFormControlBaseData) parses the type name into EnumImbControls, ignoring case. If parsing fails, it returns WinFormActionResultEnum.NotImplimented. It then takes the first DictionaryControlMapping entry whose list contains the type. With no match, FirstOrDefault yields a default pair whose key is OnCellClick, so OnCellClick's own fallthrough has to catch stray types, and it also returns NotImplimented. The single-argument LeftClick(Control) always returns NotImplimented, because a user control is not clicked directly. The two grid helpers, header click and cell click, search descendants by the Parent name. When nothing is found they return UnexpectedError, which tells a caller nothing specific.

The problem is inconsistency rather than a crash. Each plugin picked its own codes. Prj uses RealControlTypeIsNotAutControlType and FatherRealControlWasNotFound. Infragistics uses ControlNotFound and ControlNotFoundInFormXml. Imb uses the misspelled NotImplimented and UnexpectedError. I am moving every plugin onto two shared meanings: ErrorNotImplemented for a type or route the plugin does not handle, and ErrorControlNotFound when the control to act on is absent. For this file, every NotImplimented becomes ErrorNotImplemented. The two "grid not found" branches become ErrorControlNotFound, since that is exactly what happened. Keeping UnexpectedError there would hide a common, diagnosable case behind a catch-all. The comments that describe these codes need updating too, so they do not name the old values.

In the cell-click helper I also want to call CellMouseClick as an explicit static call on DataGridViewExtensions, rather than with extension syntax on the cast grid. That is probably needed to avoid an ambiguity with another CellMouseClick visible to the compiler, but I still need to confirm why in the extensions code. Behaviour should be identical: the same grid, the same cell data and the same argument of 1. The header click stays on extension syntax.

The edge cases to keep intact are these. A type name that parses but is listed in no mapping still lands in OnCellClick through the default key, so its fallthrough must return ErrorNotImplemented and not something misleading. An unparseable name must still return a result rather than throw. The Find is recursive and uses the first match; when it finds nothing, the new code must be returned before any cast to DataGridView. Beyond this file, the old enum members may still be referenced by callers, loggers or tests. Each of those needs a look, and possibly the shared enum too, so nothing keeps matching on the old codes.

Tests should pin down five things:
- An unknown type name returns ErrorNotImplemented.
- A parsable but unmapped type also returns ErrorNotImplemented through the OnCellClick fallthrough.
- LeftClick(Control) returns ErrorNotImplemented.
- The header and cell click paths return ErrorControlNotFound when no control matches the Parent name.
- When the grid is present, the click is still delegated to the grid with the recorded cell or header.